The January-1 date checks in the double-entry movements filter form do not reliably reach Visual Basic's day-of-month function. In a form, the bare name `Day` can resolve to something else, which breaks the build or the check. These checks decide when the form exits early for a start date on the first day of the year, so they must keep working.

The form tests whether `DataInizio` is 1 January, sometimes also in the year of `C_DataEsercizio`, and leaves the function early when it is. It does this with bare `Day(CDate(DataInizio.Text))`. Inside a Windows Forms class, `Day` probably binds to a type such as the `System.Windows.Forms.Day` enum rather than the VB runtime function. The compiler then rejects it or reads it differently, even though `Month` and `Year` next to it resolve fine.

The smallest fix that keeps the meaning is to qualify the call as `DateAndTime.Day`, and to do the same in every other form that calls bare `Day`. That covers the saldi query, the purchase-procedure `DateSerial` calls, the ledger preparation and the RiBa file naming. I could switch to the `.Day` property of the date, but the qualified module call changes nothing else and matches the `Microsoft.VisualBasic.Right` style already in use. `Month` and `Year` can stay as they are. A test should show that a start date of 1 January in the fiscal year still exits early, and that the check without a year exits for 1 January of any year. Other dates must not exit. The project should also compile cleanly.